The block-parsing code in ColumnSegment is hard to follow because of its local variable names. The loop counter `block2` sits right next to a byte offset called `block`. The per-block row count `blockRows2` is easy to confuse with the `blockRows` array. A later loop reuses `block2` for a block-row index. I want these locals renamed so each name says what it holds, for example the block's position versus the rows in that block. Behaviour, error messages and output must stay exactly as they are. Anyone reviewing or debugging segment decoding should be able to read the loop without tracking which "block" means what.

The parsing loop in ColumnSegment walks every block of the segment. For each block it records where the block's rows begin in `blockRows` and reads the block's byte size from the header at `headerCell + 36 + 4 * block2`. It also reads the flags, the decoded length and a per-block row count. If the flags are 1, it decompresses the content with XpressHuffman. It then fills `starts` and `lengths` from either fixed-width rows or variable-length offsets that are stored in reverse. Separately, `block` is a byte offset into `blob` that moves forward by `blockBytes` on each pass.

The problem is naming. Three things are in play: `block` is a byte position, `block2` is the index of the current block, and `blockRows2` is the number of rows inside this block. That last one sits beside the `blockRows` array, which holds cumulative starting rows. The "2" suffixes carry no meaning. Reading `block + blockBytes` next to `4 * block2`, I have to stop and work out which one is the offset. Further down, the run-expansion loop reuses the name `block2` for something else again: an index into `starts` and `lengths` that picks either `seen` or `seen + i`.

My plan is to rename the loop counter to `blockIndex`, the per-block count to `rowsInBlock`, and the run loop's local to `blockRow`. I considered renaming `block` to something like `blockOffset` instead, since it is the odd one out. But it shows up in the bounds check and in every read of flags, length and row count, and probably in setup code above this loop as well. Renaming it would spread the edit further for no clearer gain. The names that cause the confusion are the suffixed ones. I'm also keeping `blockRows` as the array name, because it already reads correctly once the scalar beside it stops echoing it.

The exception messages interpolate these variables, for example "has block {…} of {…} bytes beyond its end" and "has block {…} with {…} rows beyond its {rows}". Only the interpolated identifier changes, so the text users see stays identical. I have to check every occurrence: the bounds test, the unknown-flags throw, the row-overflow check, both "shorter than" checks, the offset check, the `filled +=` update, and the reverse offset index `chars + 2 * (rowsInBlock - 1 - i)`. Missing one would either fail to compile, which is harmless, or bind to an outer name. No outer `blockIndex`, `rowsInBlock` or `blockRow` should exist in this class, but I'll confirm that before building so nothing silently shadows or gets captured.

Nothing else needs to change. These are locals inside one method, nothing outside refers to them, and the arithmetic, comparisons (`blockBytes < 12`, `offset == 65534`, `decodedLength != 65535`, `offset > last`) and write order stay as they are.

For testing, the existing segment decoding tests should pass unchanged. If coverage is thin, I'd pin down three cases: a fixed-width block and a variable-length block with a NULL offset, both producing the same `starts` and `lengths`; a multi-block segment whose `blockRows` entries match the cumulative counts; and a malformed block that triggers the row-overflow message with the same block number and text. Those cases would catch a mistyped rename in the offset arithmetic.